Timing a named stopwatch with a context label breaks when the first start of that name was made without a context. Stopping it later with a context fails, because no per-name log exists. Any start or stop that passes a context should record its timing, whatever order the calls come in.

Right now StartStopwatch registers a name only on its first call, and the per-context log in `results` is created only if that first call passes a context. StopStopwatch adds the elapsed milliseconds to `globalCounters[name]`. When a context is given, it then appends to `results[name]` with no check. So if a name is first started without a context and later stopped with one, the indexer throws because the key is missing. The comment even tells callers to work around this by passing a context on the first start. That makes a fragile ordering rule for everyone who uses it.

The simplest fix is to create the StringBuilder lazily in the stop path, when the key is missing. The start path can keep its current behaviour, and the comment should change to say that the log is created by the first start or stop that passes a context. I could instead always create the log when the name is registered. But that would make empty entries for names that are never timed with a context, and whatever reads `results` probably doesn't expect those. A test should start a name with no context, then start and stop it with one, and check that the context line lands in the log without throwing.